Two rewards in MyPluginManager are broken. Tapping a cross-promoted app button never checks whether that app is installed, so the player is never paid for it and is never sent to its store page. Also, the rewarded-video and app-install payouts look for the old garage manager component. The garage object now uses the simulation garage manager, so the coin grants and hiding the app button after it is claimed do not happen.

CheckAppInstalation stores currentAppId and subscribes OnPackageCheckResult to AndroidNativeUtility.OnPackageCheckResult. Nothing ever asks the utility to run the check, so the callback never fires. The fix is to call AndroidNativeUtility.Instance.CheckIsPackageInstalled with GameData.appBundleIds[appId - 1] right after subscribing. That uses the same 1-based indexing the failure branch already relies on when it builds the Play Store URL. The subscription uses += on every call and is never removed. Repeated taps will probably stack handlers, and one result could pay out more than once. That still needs a look, but it is outside this fix.

The second problem is the lookups. The rewarded-video Finished case and the success branch both call GetComponent<GarageManager>() on the "GarageM"-tagged object. SimGarageManager now provides UpdateCoins(int) and DisableAppButton(int), so those calls should target it. DisableAppButton indexes appButtons[appId - 1], which means the inspector array has to follow the order of GameData.appBundleIds. A test should confirm three things: a tap triggers a package check, an installed app grants 10000 coins and hides the matching button, and a missing app opens its store URL.